Cards whose names begin with "SauriaBone_", "SauriaBlood_" or "SauriaBoneBlood_" are supposed to be renamed to the plain "Sauria_" prefix. This should happen both in the mod's own card list and in the game's loaded CardInfo data. Right now nothing gets renamed, so every card keeps its old prefixed name. Any lookup that expects the unified "Sauria_" names therefore fails. The renaming should actually take effect.

Both loops, over `cards` and over `actualCards`, look like they rename each card. They check `StartsWith` for each of the three prefixes and then call `name.Replace(...)`. But strings in C# are immutable, and `Replace` returns a new string. The code throws that result away, so `card.name` and `actualCard.name` never change. The fix is to assign the result back to `name` in all six places. I keep the existing structure rather than reworking it, because the prefix checks themselves are right.

I checked whether the order of checks matters now that the name really changes. "SauriaBoneBlood_" does not start with "SauriaBone_", since the character after "SauriaBone" is "B", not "_". So each prefix matches only its own cards. Once a name is rewritten to "Sauria_", none of the later checks match it again.

`Replace` swaps every occurrence, not only the leading one. A name that repeats the prefix later in the string would be altered there too, which is probably harmless. Anything else that looks cards up by their old prefixed names still needs a look, because those names stop existing after this loop runs.

A test should load one card with each of the three prefixes and assert that each ends up named "Sauria_" plus the same suffix. That should hold in both collections, and a card without any of the prefixes should stay unchanged.